When the map is written while a code box is still focused, the code the user has typed is not what goes into the image. The image should hold the code as it would read once cleaned. Tenths fields should also store exactly the value they display.

When writing to the image, the code branch takes `code` straight into two BCD bytes without looking at `box.Text`. That value probably only tracks the text once the box's Validating handler has run. So a user who types a code and writes the map without leaving the box gets a stale code. Tenths fields have a related risk. `LeaveTenths` and the map-writing loop each compute the same cap: 99 when `MaxLength` is 3, otherwise 999. Each then clamps and rounds in its own copy. The read side also uses that `max`. The copies can drift apart, so the displayed value and the stored value could stop matching.

I will give the cap one small helper and the parse-clamp-round step another. `LeaveTenths` and both directions of the map code will use them. For the code, I will run `CleanCode` on the current text, as Validating does. Unless the result is "****", I parse it and keep it modulo 10000. The edge cases to keep are text that does not parse, or is negative, counting as 0, and commas read as decimal points. Tests should pin two things. First, a code typed but never left must reach the image. Second, an oversized entry like 123.45 must show and store as 99.9, or 9.9 in a three-character box.